Editing an existing waybill (irsaliye) corrupts the linked order lines. When a waybill is re-saved, the quantities its old lines had delivered against orders are never taken back, so the delivered amounts on those orders probably keep growing. Edits should leave order fulfillment accurate. Also, failures currently show users a full exception dump; they should get a plain message.

When an existing irsaliye is updated, the controller loads its current BelgeDetaylari rows for the same SirketKodu and Turu into oldDetails and removes them, then proceeds with the rest of the save. Those old lines may point to an order line through SiparisId. Nothing reverses what they contributed to that order line's GerceklesenMiktar and GerceklesenAnaMiktar. The new lines very likely add their own amounts further on, so every re-save would count the delivery again. I need to confirm that when reviewing the rest of the method. The fix is to loop over the old lines just before they are removed. For each line with a SiparisId that is neither null nor 0, I look up the SiparisDetaylari row by ID, scoped to the same company, and subtract the line's Miktar and AnaMiktari. Nulls on either side count as zero. If no order line is found, I skip it.

A test should save a waybill against an order and then edit it with the same quantities. The realized amounts on the order must stay unchanged. Changing the quantity should move them by exactly the difference. Separately, the catch block now returns only "İşlem sırasında hata oluştu." instead of appending ex.ToString(), so internal details are no longer shown to the caller.